In the configuration preview, copying a parameter from one node to other nodes does not work. Picking target nodes in the node selector fails or yields no targets, so nothing gets copied. After a copy, addressing parameters 9 and 10 are renumbered differently from how adding a node sets them, and the grid does not show what the nodes now hold. Separately, with the Parameters column header selected, Remove Node fails because that column is not a node. A copy should reach exactly the picked nodes, addressing should match Add Node in both grid and node, and header picks that are not nodes should be ignored.

The preview's node actions read the selected column headers and parse each key by taking the text after "Node ". The Parameters column's key has no such prefix, so IndexOf returns -1 and the substring starts at position 4 of "Parameters". Convert.ToInt16 then gets text that is not a number and throws. Remove Node and Add Node both parse headers this way, so both need to skip any key without "Node " rather than guess. A column left unpicked, or an empty result, is the right outcome there.

The copy path fails before it does any work. frmNodeSelector.SelectNode unboxes each item's Tag as uint, but the tags are stored as boxed int, so the first item throws InvalidCastException. The selected-nodes property always returns an empty ArrayList, so even a successful pick yields no targets. I will unbox as int and have the property return one checked CheckBox per selected item, with the item's Tag as its Tag, which is probably the shape the copy code expects. The form's _NodeMask is declared but never created, and the copy path probably writes into it, so I will create it as a uint[4].

AutoNumberAll runs after every copy. Right now it sets parameter 9 to the next node's number, or 0 for the node whose number equals the count, and parameter 10 to the node's own number. That clashes with AddNode, which puts col + ",,," into row 9 and "128,129,0,0" into row 10. It also only touches CANNode and never the grid, so the preview and the nodes drift apart. AddNode is the opposite case: it writes rows 8 to 10 only into the grid. I could make AddNode follow AutoNumberAll's scheme, but the counting-from-1 assumption breaks as soon as nodes 5 and 6 exist without 1 to 4. So I will make both write the same values into the DataTable cell and the node parameter together. AutoNumberAll will look up the "Node n" column and skip any node that has no column.

The test should send parameter 20 index 1 for nodes 5 and 6, open Preview, and pick the Parameters header. Remove Node must then leave all three columns in place. Next it selects node 5's row for parameter 20 and runs Copy. A timer drives the node selector, clearing the picks, choosing node 6 and pressing OK, and closes any message box so a failure cannot hang the test. Node 6 should then hold "3,,," in both grid and CANNode. Rows 9 and 10 should read "6,,," and "128,129,0,0" in both places. A smaller test should check that SelectNode no longer throws.